When a skill hit tries to spawn a hit effect on the target and the visual manager has no visual to give back, the unit manager crashes with a null reference. It should instead carry on and skip attaching the effect. Otherwise a missing or unavailable effect breaks combat handling.

In CUnitManager, two hit paths call pVisualManager.AddNotUseVisual, one with pPlayerSkill.sSkillLevel.strEffect3 and one with sSkillLevel.strEffect1. Each stores the result in pVisual and then reads pVisual.sVisualIndex into sIndex straight away. Only after that does the code check whether pVisual is null before parenting the visual to the victim. So the null guard is already there, but the dereference comes before it. Whenever AddNotUseVisual returns null, which is probably what happens when the effect can't be found or allocated, the code throws before the guard can run.

The fix I'm going with is to read the index only when pVisual is non-null and use (short)0 otherwise. Moving the assignment inside the if-block would also work, but sIndex may be used after the block ends, so keeping it declared and initialized where it is avoids touching scope. I still need to check whether 0 could be confused with a real visual index wherever sIndex is read later. A test should force AddNotUseVisual to return null on both paths and confirm that no exception is thrown and that the rest of the hit handling still runs.